Quaternion parameters do not survive a save-and-reload round trip on machines whose locale uses a comma as the decimal separator. The components are joined with commas, so a value like 0,5 splits into the wrong pieces or fails to parse. The text form should be the same on every system, so stored demos load anywhere.

Right now the quaternion parameter's Parse splits on commas, expects exactly four components, and reads each with float.Parse, which uses the current culture. ToString then formats each component through string.Format, which is also culture-sensitive. Under a locale such as German, 0.5 comes out as "0,5". A written value then has more than four comma-separated pieces, so Parse skips the four-component branch and sets no value. The existing comment already admits this clash. The screen coordinate parameter has the same problem with its two components, so I'm fixing both together.

The XML side probably already reads and writes floats with the invariant culture through XmlUtils.floatParse and XmlUtils.floatSerialize. I'll use those helpers on both the read and write paths instead of passing CultureInfo inline everywhere. That keeps one convention for numeric text across the system. Changing only the writer or only the reader would still break the round trip. The existing comments need updating to match. The test should round-trip a quaternion with fractional components (0.5) and a screen coord (0.25, 0.75) through ToString and Parse, then check that the component values come back unchanged. Ideally it runs alongside the existing Vector3 check, which is probably under a comma-decimal culture.